The debarred-entity master data access class calls the shared cursor, reader and result helpers as if they were its own inherited members. That hides where the behaviour lives and ties the class to a base-class relationship. The calls should name the shared database helper type explicitly, as the other master DAL classes are being changed to do, so the whole layer reads one way and is easier to maintain.

Right now the debarred master's get method calls AddCursor for "Cur_out_debarred" and then ExecuteReader on the "dpcdsl.Pk_executequerymasters.Sp_debarredmaster" command. The save method calls SetResult before binding inputs to "dpcdsl.SP_debarredmaster", and calls GetResult after ExecuteNonQuery. All of these are unqualified, so they presumably resolve through inheritance. The sibling master classes (CM-for-POA, courier, closing rates, market rates) are getting the same treatment, so this class should not be the odd one out. The plan is to qualify each call with DALDatabase, keeping the arguments and their order unchanged.

I am not restructuring or wrapping these calls in anything new, because the point is only to make the owning type explicit. The order stays put: SetResult before the inputs, and GetResult after execution, once the output parameter holds its value. Whether DALDatabase exposes these as static members with matching signatures, including the ExecuteReader overload without the boolean, still needs a look, as does whether the base class reference can then be dropped. A test should confirm that the debarred fetch still returns the cursor rows and that the save returns the procedure's result text.